In the animator event handler, the pointer event type pulled from the first event parameter sits in a local named `eventType2`. Next to the `eventType` name it is being compared against, that name is confusing. It should get a descriptive name so the matching logic reads clearly, with no change in behaviour.

The handler takes the first entry of `evtParams` when it is a non-null `EPointerEventType` and casts it into a local called `eventType2`. It then walks `_eventList` and, for each listener whose `EventType` equals the incoming `eventType` and whose `PointerEventType` equals the cast value, calls `_animator.SetTrigger` with that listener's `Animation`. The code works, but `eventType2` suggests a second copy of `eventType`. In fact the two hold different kinds of value: one is the event name and the other is the pointer type. That makes the condition easy to misread.

I'll rename the local to `pointerEventType`, which matches the listener field it is compared with, and update its one use in the `Equals` check. The local is scoped to this block, so nothing else in the file or project needs to change. Because behaviour stays the same, existing tests that check which triggers fire for a given name and pointer type should pass unchanged.